In the joystick drag handler, the distance from the knob to the centre lives in a local called `tmp`. That name hides what the value means, so the code that clamps the knob to the circle is harder to read than it should be. Give it a descriptive name and keep the behaviour exactly the same.

In UI_DragControl, the handler moves m_test to the world point under the mouse and reads its localPosition into m_testPos. It then takes the distance from the origin and stores it in `tmp`. When that value is greater than m_rang, the x and y components are scaled by m_rang / tmp, which pulls the knob back onto the circle's edge. Otherwise the else branch runs. The name `tmp` tells the reader nothing, even though the value is used three times. Renaming it `distance` makes the scaling formula read plainly. This sits alongside a similar cleanup elsewhere that fixes the misspelled `star` parameter.

This is purely a rename inside a local scope, so nothing outside this method is affected. The strict greater-than comparison, the zero-distance path (which goes to the else branch, so there is no divide by zero) and the arithmetic all stay as they are. A test only has to confirm that the existing behaviour holds, for example that a point beyond the radius is clamped onto the circle.